The accounts-receivable screen for adding interest, fines, surcharges and deductions to a receivable no longer builds against the current Titanium library and Cash parameter definitions. The deduction/addition type values, the alert background colours and the location of the parameter enum have all been renamed or moved. This screen still uses the old names, so the project fails to compile. The screen should build again and behave exactly as before. Each kind of entry must keep its one-letter code, its title and its colour, and the automatic fine and daily-interest calculation must still read the right company parameters.

This window receives a `TipoAcrescimoDeducaoAtual` and uses it to choose a one-letter code for `tipo_dedu_acres`. The code is J for interest, M for fine, A for other additions, D for deductions, S for group additions and U for group deductions. The same value sets the title label and the header brush. For an open receivable with no group and a positive `valo_aberto`, opening the fine or interest view first reads the fine rate or the daily interest rate from the company parameters and applies it. The list is then filtered by the code. The plain addition view also shows S entries, and the plain deduction view also shows U entries. The save path rejects entries that have no description, no date, a negative value, or that would bring the net total below zero, and each rejection shows a coloured alert.

The build breaks because the shared types this file depends on have changed. `TipoAcrescimoDeducao` no longer has the short members `Juros`, `Multa`, `Acrescimo`, `Desconto`, `AcrescimoAgrupamento` and `DescontoAgrupamento`. The receivable variants are now `JurosContaReceber`, `MultaContaReceber`, `AcrescimoContaReceber`, `DeducaoContaReceber`, `AcrescimoAgrupContaReceber` and `DeducaoAgrupContaReceber`. The names probably carry the suffix so they can sit beside equivalents for other modules. `CorFundo` members are now upper case: `VERMELHO`, `LARANJA`, `CINZA`. The parameter enum has moved out of `Cash.Financeiro`. The sibling screens already alias `Parametros` to `Cash.Parametros`.

I am going to do a straight rename and not add any compatibility layer. This file belongs to the application, and the other screens in the same folder are being brought in line the same way. Aliasing the old names locally would only hide the drift. One thing needs care. "Desconto" becomes "Deducao" in the new names. The D and U branches must map to the deduction members, and the S/U inclusion in the list filter must follow the same pairing, with `AcrescimoContaReceber` bringing in S and `DeducaoContaReceber` bringing in U. If either pair is swapped, the wrong entries appear in a view with no compile error. The comment above the mapping already says the letters must match those used in `AtualizaTotais`, so the letters themselves stay untouched.

For the parameters, I drop `using Cash.Financeiro` and the `Financeiro.` qualifier and leave `Parametros` unqualified. The file sits inside `Cash.Movimento.ContasReceber`, so name lookup walks out through the enclosing namespaces to `Cash`. It probably finds `Cash.Parametros` there before anything brought in by `using Titanium`. I still need to check that both `E_TAXA_DE_MULTA_POR_ATRASO_CONTAS_RECEBER` and `E_TAXA_DE_JUROS_DIARIOS_CONTAS_A_RECEBER` exist on the moved enum. The explicit `(Enum)` cast stays. The comma-for-dot replacement before `decimal.TryParse` is unrelated, and I leave it alone.

The group constructor still only shows a "FALTA FAZER" alert. I change its colour name and nothing else. Callers elsewhere that open this window with the old type names will break in the same way. I need to search for every use of `TipoAcrescimoDeducao` across the project and update those too.

A test should open the window with each of the six new type values. It should check the code letter, the title and the header brush, and confirm that the addition and deduction views include S and U entries respectively. With a positive fine rate configured, opening the fine view on an open, ungrouped receivable should call `AtualizaMultaIndividual`. With a positive rate, opening the interest view should apply interest. Neither should happen on a settled or grouped receivable. The validation alerts should still fire, with the same colours as before.